The `Valid` method on `MouseCursorRuleCondition` names its result variables `flag`, `flag2` and `flag3`. These names say nothing about what each value means, so the leaf, And and Or branches are hard to read and review. They should be renamed to describe what each one holds. Behaviour must stay exactly the same.

`Valid` has three branches. A leaf (when `Conditions` is null or empty) checks whether `keys` contains `keyStaticString`. An And node walks the children, keeps a running conjunction and stops at the first false result. An Or node keeps a running disjunction and stops at the first true result. Each branch then applies `Not`. The logic is fine; the only problem is that `flag`, `flag2` and `flag3` force the reader to work out what each one holds. I'll rename them to `hasKey`, `allValid` and `anyValid`, which match the existing comments about And and Or stopping early.

I'm doing a rename only, not rewriting the loops with LINQ `All`/`Any`. That would also short-circuit the same way, but it changes the shape of the method, and the goal here is pure readability with no risk. I'll keep the break conditions, the `Not` handling and the rule that a node with children ignores its own Key exactly as they are. Existing tests over leaf, And, Or and `Not` cases should pass unchanged. The Or break is the one to watch, since it needs the right variable after the rename.